The AI engine setup in the add-in is hard to read and maintain. The engine's provider registry is reached through an unclearly named member, its registration call has a cryptic name, and the profile-based provider type has a meaningless name. Anyone wiring up chat providers has to guess what these do. The wanted outcome is that provider registration reads plainly, with descriptive names for the registry, its register operation and the profile provider, and with behaviour left as it is.

Right now the add-in builds an AIEngine and then calls aiEngine.i2.k(...) to register an EvaluationProvider. It passes aiEngine.i2, typed as q41, into LoadServiceProfiles. That method reads every *.aiservice file under ServiceProfiles, merges an inherited base profile when one is named, and calls providers.k(new sy3(profile)). None of these names tells the reader that i2 is a chat provider registry, that k registers a provider, or that sy3 wraps an AIServiceClientProfile as a chat provider. I want to give them meaningful names: the registry becomes ChatProviderRegistry in ObroVex.Engine, exposed on the engine as Providers. Registration becomes Register, and sy3 becomes ProfileChatProvider.

This is a rename only. Control flow in LoadServiceProfiles stays the same: a missing ServiceProfiles directory still throws out of GetFiles to the caller, and a bad file is still swallowed by the empty catch. The documentation comment already says this, so it needs no edit. I am writing the fully qualified type name in the parameter so I don't depend on a using directive I haven't confirmed. The renames have to land in the engine's own files too, and any other callers of i2, k or sy3 probably need updating, which still needs a search. A test should check that after startup the registry holds the evaluation provider plus one provider per valid profile file, with a malformed file skipped.